The hand-written serializer code for several message types (the statistic-reward, combat-test and mine-query requests and responses) does not build together with the rest of the `Protocols_c` serializer. The other parts of `Protocols_c` sit in the global namespace and use the wire-type name our protobuf library provides. This file lives in its own namespace and spells the varint wire type differently. These types should serialize through the same single `Protocols_c` model as every other message, producing exactly the same bytes as today, so the project compiles again and the messages keep working.

Right now this file wraps its part of `Protocols_c` in `namespace ProtoBuf.Meta`. The other partial files of `Protocols_c` declare the class at the top level, with `using ProtoBuf.Meta` and `using ProtoBuf` at the head. A partial class only merges with parts that have the same fully qualified name. So this file declares a separate `ProtoBuf.Meta.Protocols_c` instead of adding methods to the shared one. Its `Write` and `Read` overloads for FC_QueryStatisticRewardRes, CF_GetStatisticRewardReq, FC_MineQueryRes and the others are therefore probably invisible to whatever dispatches serialization in the global `Protocols_c`.

The second problem is the wire type. Every integer field header here is written with `WireType.Varint`, while the other parts use `WireType.Variant` for the same int32 and int64 fields. `Variant` is probably what the protobuf library in this project exposes, so `Varint` most likely does not resolve at all. The encoding itself is correct: field 1 as a varint gives the header `(1 << 3) | 0 = 0x08`, as the worked example in the comments says. Only the enum member name is wrong.

My fix is to drop the namespace block so the class body joins the global `Protocols_c`. I'll add `using ProtoBuf.Meta;` at the top, because leaving that namespace means things like `TypeModel` stop being in scope for free. The existing `using System; using ProtoBuf; using System.Collections.Generic;` lines stay as they are and now act at file level. I could instead move every other partial file into `ProtoBuf.Meta`, but several of them exist already and agree with each other. Putting our own generated model inside the library's namespace is also a poor idea, so this file should conform to them. I considered leaving the name alone and adding an alias, but renaming to `Variant` everywhere matches the other parts and needs nothing extra.

Once the namespace is gone, the fully qualified calls `global::ProtoBuf.Meta.Protocols_c.Read(...)` point at a type that no longer exists. That happens in two places: reading each `Accumulate` element of the repeated list, and reading the nested `CostAndRewardAndSync`. Both become plain `Read(...)`, which overload-resolves on the cast argument type inside the same class. The casts `(Accumulate)(null)` and `(CostAndRewardAndSync)(tmp)` must stay, because they are what pick the right overload. I still need to check that those `Read` overloads exist somewhere in the merged `Protocols_c` and are reachable. Any other file or call site that refers to `ProtoBuf.Meta.Protocols_c` by its full name also needs a look.

I must not change behaviour. That covers the conditional writes that skip a field when it equals `default(Int32)` or `default(Int64)`, and the unconditional writes of `callback` and `result` in FC_QueryStatisticRewardRes and FC_GetStatisticRewardRes. It also covers `assistIds` staying unpacked with one field 4 header per element, `AppendExtensionData` still running after the known fields, and the nested-message merge semantics staying the same. That merge semantics means a null read result leaves the previous value in place, and list elements are always read into fresh instances.

A test should round-trip each affected message through the merged model and compare exact bytes. Serializing a CF_QueryStatisticRewardReq-style message with callback 5 should start with 08 05. A zero `type` should produce no field 2 bytes, and reading it back into a fresh instance should give 0. FC_MineQueryRes with two `assistIds` should emit two separate field 4 headers. A large `endTime` should survive a 64-bit varint round trip. Unknown fields should also be checked: a message carrying an extra field number should re-emit that field after the known ones.